The IcePuzzle script is hard to read. Its loops copy each array into a throwaway local like array, array2 or array3. The loop variables are called transform, transform2 and transform3, which is easy to confuse with the component's own transform. Other names, such as num, flag, gameObject and gameObject2, say nothing about what they hold. Anyone changing the puzzle's block reset or pipe reveal has to decode these names first. I want the script tidied so the names describe pipes, blocks, the index and the effects, with the puzzle behaving exactly as it does today.

Right now the setup coroutine hides the barrier door and shows every entry in labPipesToAppear in its else branch. It then records each pushable block's position into pushableBlocksStartingPos and deactivates the block, waits a frame, and shows the pipes again if eyeSpinBoxCollider is enabled. The solve loop sets a bool when any BlockButton is not active. When no button is inactive, it records the solved string and opens the door. RestartBlocks spawns an appear effect at a block's old spot if the block moved or is inactive. It clears the PushableObject delta, moves the block back, activates it, and spawns a second effect at the start position. Finally it scales hidden pipes in from zero.

None of this is broken. The problem is naming. Every loop first assigns the field to a local array and then iterates that local. The iteration variables named transform, transform2 and transform3 are the worst of it. Inside RestartBlocks the code then writes transform.transform.position, where the first "transform" is the loop block and the second is the property, and that reads as if it meant the component itself. A local called gameObject also shadows the inherited property, which makes the effect spawning read ambiguously.

My plan is to iterate the fields directly and give the loop variables role names: pipe for labPipesToAppear and block for pushableBlocks. The counter num becomes i. The flag becomes anyButtonInactive, which states exactly what it tracks, since a true value means the puzzle is not solved yet. I considered inverting it into something like allButtonsActive to read more positively. That would flip the logic and the condition, and I want a rename only, with zero behavioral risk. The two effect instances become oldSpotEffect and newSpotEffect, matching the existing comment about the old spot and the new spot. I'm leaving the effect field, the block.transform.position access and the DOScale call as they are.

Iterating the field directly rather than a cached local copy behaves the same here. C# foreach over an array reads the reference once, and nothing inside these loops reassigns pushableBlocks or labPipesToAppear. The index i still advances once per block, so it stays aligned with pushableBlocksStartingPos. The name i gets reused across methods, but each is a separate local scope, and pipe is declared twice in the coroutine in sibling blocks, which C# allows. The yield return null in the coroutine is untouched, so the frame wait still happens. Renaming gameObject and gameObject2 also removes the shadowing of base.gameObject, so the later base.gameObject.name in the solve loop is unaffected either way.

Nothing outside this file should need changes. The renamed identifiers are all locals, and no fields or public members are renamed. Serialized fields keep their names, so scene and prefab references stay intact.

For verification, a play-mode check is enough. On start the blocks should be hidden and the pipes shown only under the same conditions as before. Activating all buttons should open the door and add the solved string. Restarting after pushing a block should spawn two effects and return the block to its recorded position with zero delta. An unmoved, already-active block should spawn no effect. Hidden pipes should scale in over 0.25 seconds.